The modem connection is held under single-letter names that differ from class to class. OperatorManager calls it `b`, BandwidthSelector and its subclasses call it `c`, Form1 exposes it as `c`, and some constructor parameters are named `b` or `x`. Reading or debugging the AT-command flow means working out again, in each file, which letter stands for the Connection. I want one descriptive name used everywhere, including the public fields that tests and other classes reach. This should be a pure rename: no command string, timing or listener registration should change.

Today OperatorManager keeps its Connection in a public field `b`. Every AT command goes through `b.komutGonder`: the COPS list query, the current-operator query that polls and resends, automatic and manual selection, the CREG registration loop, the CSQ polling loop, and the resend and SYSCFG query from inside receivedCommand. The constructor stores the passed `modemConnection` into `b` and registers the manager as a listener through `b.receiver.addListener(this)`. The parameter already has a clear name, but the field throws it away. A reader reaching `b.komutGonder("AT+CREG?")` deep in a loop has to scroll up to learn what `b` is.

Other classes show the same pattern under different letters. BandwidthSelector holds a protected `c`, which its subclass uses for the SYSCFG commands. Form1 has a public `c` that the STK tests use when they wire up managers. ModemCommandReceiver takes a parameter `x`, and StkManager takes a parameter `b` that shadows nothing useful. I'll use `connection` throughout, because it matches the type name and fits the existing `modemConnection` parameters. Renaming the StkManager parameter to `modemConnection` keeps it distinct from its `baglanti` field, which I'm leaving alone.

I could just add a property named `connection` that forwards to `b`, so external users don't break. That would leave two names for one thing, and the point is to remove the ambiguity. These fields are internal to this application and its tests, so a clean rename is better. I'm also not touching the Turkish method name `komutGonder` or fields like `baglanti`. Renaming the API surface is a separate and larger step, and I'd rather this change stay mechanical.

Because `b` is public on OperatorManager, any subclass or outside caller that reads `b` has to move too. One subclass already does: its reset method sends the automatic-selection COPS command through the field after clearing `Form1.simReady`, and it needs `connection` as well. The BandwidthSelector subclass's four SYSCFG methods need updating with the protected field. In the tests, `f.c` becomes `f.connection` both when the Connection is constructed and when it is stopped and closed. Form1 itself surely references `c` in many places, and those all need the rename. Any other OperatorManager subclass or BandwidthSelector implementation needs a look, since the compiler will flag each one that is missed.

There is one edge to watch. Inside OperatorManager's receivedCommand, the parsed reply is held in a local `c`. That one is not the connection, and it has to stay as it is. A careless search-and-replace on `c.` would corrupt the parsing code, so I'll rename by symbol, not by text. Similarly, ModemCommandReceiver's new parameter name `connection` must not collide with a field of that name. Its field is `mainConnection`, so the assignment stays unambiguous.

Behaviour should not change at all, so the existing tests are the real check. The STK tests build Form1 with a simulated port, attach the SMS, phonebook and STK managers to `f.connection`, start listening, and tear down through the same field. If they compile and pass as before, the wiring is intact. A quick read for identical command strings and sleep values in the operator and CREG loops confirms that nothing beyond the identifiers changed.